The message-box calls use inconsistent names for icons, button sets and results: here `Msg_Question`, `Msg_YesNo`, `Msg_Yes`, `Msg_Information` and `MsgOK`, and elsewhere `Msg_OK`, `Btn_Yes` or `btnYes`. Every caller should use one consistent set of `frmMessage` names so the project builds and the prompts behave the same.

At the end of the transform, this code closes the connection and turns off progress. If `marrErrors` has entries, it asks a yes/no question and opens `GetErrorFile` through `Process.Start` when the answer is yes. Otherwise it shows a success message with an OK button. Both calls spell the `frmMessage` members with prefixes, and the OK button is written `MsgOK` with no underscore. That does not match the `Msg_OK` used by other callers, so it probably never matched a real member. The other forms are moving to the unprefixed names, such as `Question`, `YesNo`, `Yes`, `Information` and `OK`, so I am aligning this file with them.

I am only renaming references, not adding aliases for the old names. Aliases would keep the confusion alive. The logic of this routine does not change. The yes/no result is still compared against the yes button, and `setTransformComplete` still runs on both paths. A full build should confirm that no old member name is left in any file. A manual check should cover two cases. A failed transform should prompt and open the error file only on Yes. A clean transform should show the information message with OK.